The search page no longer works with the current app. Its code-behind still expects an older product type and an older swipe container, and it relies on members the page does not define, such as the active panel and the row width. Tapping or selecting a result does nothing, because the rows are plain products. When the page first opens, or when the user comes back to it, it does not run its search, so the list stays empty. Text search, the home search box, scanning and categories should all list their products again, and a tapped result should open its product.

The view model now keeps its results as an ObservableCollection of Product, and its event is named OnSearchResultLoaded, which the page already subscribes to. The page still casts e.SelectedItem and e.Item to DetailedProduct from Entities.MobileApi. Since every row is a Product, that cast always gives null and both OnItemSelected and OnItemTapped fall through. The sort-panel animation checks whether the grid's parent is a SwipeableContainer, but the control the page uses now is SwipeFrame. The page also uses ActiveView, ActiveViews, ViewCellWidth and RequestProductNavigation without defining any of them. It carries a XamlFilePath attribute, and a Xamarin.Forms.Internals using, which I can drop.

I switch both casts to Product and the container check to SwipeFrame. I keep the fallback to ViewCellWidth for the case where the grid is not hosted in one. I define ActiveViews as a private enum with List and Sort. I could keep a separate field that tracks which panel is in front, but that field could drift from the view model. Instead, ActiveView is derived from the view model's IsSortPanelVisible, so there is one source of truth. I should confirm that property exists and is kept current. ViewCellWidth is simply the page's Width cast to int. RequestProductNavigation gets a single Product parameter. The actual navigation to the product page still has to be put in its body, or tapped rows will not open anything.

The bigger gap is in OnAppearing. It hooks the event and lays out visibility but never searches. I want the first appearance to call InitializeAsync when IsInitialized is false, because that runs the search the page was opened for, for example from the home search box. On later appearances the list has been cleared on leaving, so I run LoadSearchResults again, but only when SearchParameters is not null. With no parameters the page should show its categories rather than an empty search. InitializeAsync is not awaited, so the page appears first and the rows arrive afterwards. I still need to check that IsInitialized and InitializeAsync are public on the view model, and that leaving the page really clears the list.

Tests should pin down the following. Text search lists the expected rows with the hit count, and shows the empty state when nothing matches. Typing in the home search box lands on the search page with that text's hits. Paging loads more rows as the list end is shown. A scanned code finds its product, and an unknown code shows an alert. A tapped category lists its products. Returning to the page should show the results again rather than an empty list.